The automatic control type is recognised by the literal "automatic", copied into the order mail text and into several places in the shutter model: element gathering, engine and tube matching, the detail list and hanger setup. These copies can drift out of step. All of them should use one shared definition, so the check stays consistent wherever it appears.

When building the order mail, the code picks branches by comparing p.controlType.id with the literal "automatic". For anything that is not automatic it adds the locking type line. For automatic it adds the hanger, remote control and other automatic-only lines. The shutter model does the same comparison in the element assembly, the do-loop that tries tubes until an engine matches, the shutterDetails list and SetHangers. If one copy is mistyped, or the id is ever renamed, the mail and the price calculation would disagree about which branch a shutter takes. Nothing would flag the mismatch.

I am referring every comparison to Persistance.autoControlTypeID rather than adding an IsAutomatic helper on ControlType. That keeps each condition shaped as it is, changing only the value it compares against. The constant has to hold exactly "automatic" so that existing data still matches. A test should check that an automatic order mail leaves out the locking line and includes the hanger line, and that a manual order does the reverse.